The insert trigger on UPR_UrzadzeniaProgramowalne mishandles a multi-row insert when several rows carry the same UPR_ID, or an empty one (NULL or zero). Each such row is copied once for every row that shares its key, so duplicates appear, and the rows that get a generated ID all end up with the same one. Every inserted row should be copied exactly once, with its own ID, whether a new one is generated or the supplied one is kept. Bulk inserts and replicated batches often leave the ID empty.

Right now the trigger walks INSERTED with the Dodane cursor, fetching only UPR_ID into @id. On each pass it may swap @id for a value from spPodajIDDlaTabeli, then copies the row with a SELECT from INSERTED filtered by ISNULL(UPR_ID, 0) = ISNULL(@id, 0). That filter is the bug. If two incoming rows have NULL or the same ID, each pass matches all of them. So each pass inserts every matching row, and where an ID was generated they all get that pass's ID. The header comment even describes this behaviour.

INSERTED has no key of its own, so I need a way to tell the rows apart. I will copy INSERTED once into a temp table, #UPR_Dodane, and add a ROW_NUMBER column, NrWiersza_Dodane. The cursor then reads that number together with UPR_ID, and the copy SELECT reads from #UPR_Dodane and filters on the row number. That way each pass matches exactly one row. The ordering is ORDER BY (SELECT NULL), which is fine because the numbers only need to be unique within this single materialisation. Other ideas won't work: matching on extra columns still allows true duplicates, and updating the IDs in INSERTED is not possible.

Other things to handle along the way. I declare @nr_wiersza as BIGINT and widen the FETCH to fill it. The temp table name must not clash inside nested trigger calls; since it is local to the trigger's scope it should be fine, but I'll keep that in mind. I also update the header comment. A test should insert two rows with NULL UPR_ID, then two rows with the same positive ID, in one statement. It should check that the target gets exactly two rows each time, that the generated IDs are distinct, and that a supplied positive ID is kept.